The last parameter of `Popup.ShowConfirmPopup`, `hideWhenButton`, has a muddled name. It does not say what it controls. It should be renamed so it clearly means whether the confirm popup hides after a button is clicked. The behaviour must stay the same.

`ShowConfirmPopup` takes a trailing bool, `hideWhenButton`, and passes it straight through to `ConfirmPopup.Init`. The name reads like an unfinished phrase, so callers can't tell what true or false does. I'm renaming it to `hideWhenClick`, which says that a click on the popup's button also closes it. This is a pure rename. The default stays true, the argument order doesn't change, and the `Show(popup, true, true, true, false)` call is untouched. I'm not adding a second overload or a wrapper, because nothing needs the old name.

The one risk is any caller that passes the argument by name (`hideWhenButton: false`). Those callers would stop compiling. Positional callers are fine. I still need to search the project for that named usage. It's also worth checking whether `ConfirmPopup.Init` uses the same unclear name, so the two match. While tidying, I'm renaming the `gameobject` local in `MailContentPanel` to `itemButton`, since it holds the instantiated button whose `onClick` gets the listener. A successful build is the real check here. I could add a test that calls with false and confirms the popup stays open after a click.